Other parts of the add-in refer to portable document kinds by names that the PortableDocumentType enum does not have. Examples are NewDocument, NewVersion, UnmodifiedDocument, PortableCheckout, SharedPortableCheckout, Supplemental and Layout, so those references do not compile. The enum needs to accept those names.

PortableDocumentType has three implicit members today: OnlineDocument, OfflineNewDocument and OfflineNewVersion, which take the values 0 to 2. GetPortableDocumentType returns only those three. Callers elsewhere, probably written against a different naming scheme, use other names. Most of those names mean the same as an existing member. New and NewDocument mean OfflineNewDocument, NewVersion and NewDocumentVersion mean OfflineNewVersion, and UnmodifiedDocument, OnlineCheckedOut and PortableCheckout mean OnlineDocument. I make those aliases of the existing members rather than new values, so a comparison against the value GetPortableDocumentType returns still matches. A few names are real kinds the function never returns: SharedPortableCheckout, Supplemental, Layout, PDT_DOCUMENT and PDT_COMMUNITY. Those get explicit values 4 to 8.

I could renumber or rename the existing members to match the callers, but that would break everything already using the current names. Aliases are the cheaper fix, and the sibling enums use the same approach. One oddity is that the distinct kinds start at 4 and value 3 goes unused. A test should check that each alias equals its target, that GetPortableDocumentType still returns only the original three, and that switch statements with a case for both an alias and its target get a look, because two case labels with the same constant value do not compile.